The helper that produces the machine code, the value shown when the "机器码" button is clicked, has the unclear name Menum, and its working variable is called reg. Readers and tests can't tell what it returns. Give it a descriptive name without changing the value it produces.

Today Program.Menum walks the Win32_Processor instances and concatenates each ProcessorId. It appends the fixed suffix "haha", turns the string into bytes with CalHash.byteArr(..., "字符串"), and returns CalHash.OneHash over a MemoryStream with "MD5". Nothing in the name says "machine code". The local reg reads like a registry value, which is confusing next to regMenu and unregMenu in the same class. This is purely a naming problem, so I rename the method to say what it returns and rename the local to code. The concatenation order, the suffix, the encoding choice and the hash algorithm all stay exactly as they are, so the returned string stays the same on a given machine.

Because the method is public static, every call site has to follow the rename. That means the "机器码" button handler that writes into txtResult.Text, and the MachineCodeIsStableMd5 test. I'll search the project for any other references too. The test should keep pinning that the result matches 32 uppercase hex characters and that two calls return the same value.